When a player finishes one play and then starts another, the second play's log record carries the combos from the earlier play. Even a play quit before a single move shows up with combos it never made. Each logged play should list only its own combos. The progress data sent to the server would then describe each play accurately, and a won play and a later quit play would both arrive correctly.

Per-play logging lives in LoggingManager. Where a play is wrapped up, the code under the "clear data that are per-play" comment resets mPlayPowerups and then saves LogData to prefs. mPlayCombos is never reset there. The combo list therefore keeps growing across plays, and every later play inherits whatever came before. The simplest fix is to clear mPlayCombos next to mPlayPowerups, because that is the place already meant for resetting per-play state. Clearing at play start is the other option, but keeping all per-play resets together is easier to maintain. One thing still needs a look: whether the stored play record holds a copy of the combos or a reference to mPlayCombos itself. If it holds a reference, clearing the list would also empty the record of the play that just ended, and the won play would lose its combos.

The test should extend the existing server session flow. After the won play, whose combos must still be non-empty, it starts a second play and quits through the options panel before any move. It then checks that plays[1].combos is empty and returns to the map through the fail results panel. Once the server is back up, the stored file should list the outcomes "won" then "quit" in that order, alongside a single session.